Nothing checks that the land (2) tab and the comparable-company tab of the 取引相場のない株式（出資）の評価明細書 sheet accept typed values and get calculated. If the type of the number column C1 does not match the int that the calculation reads, typing there raises calculation error M79 and nothing is computed. We want an automated check that opens this sheet in a new case, types on both tabs, and confirms three things: no message box appears, the typed value is stored, and the comparable-company detail total reaches the company's row.

The other tests in this class already follow a pattern. They copy ListData.xml to a temp file and point ListManager.FileName at it. Then they start MainWindow, make a case with NewCaseInMain, answer the 新規 prompt through MainWindow.OnNextModal, open a sheet with MainWindow.Open, and type through TypeCell. I reuse that for HHZ000_HYOKA and cast the active MDI child to Table_HHZ000 so I can reach ultraTabControl1, DBReDraw and MoveFieldNo. The fault I want to catch shows up as a modal message (M79) rather than an exception. So I run a Timer at a 200 ms interval that looks for any visible modal form, keeps its label text, and closes it. That way the test never hangs on a dialog, and I can assert afterwards that nothing was shown.

I drive two cases. On tab 1 I type "1" into HHZ012_D_1_C101, and on tab 5 I type "2500" into HHZ050_D_2_C103. Before each one I select the tab, redraw, and move to the field, because a cell on a tab that isn't selected probably isn't laid out yet. The tab indices and field names are the ones I expect for land (2) and the comparable-company dividend detail. Checking the stored data pins the result better than checking the screen. HHZ0121 row C1=1 should hold 1m in C101. For the comparable company, the detail amount should add up into HHZ0501 row C1=1, column C102, as 2500m. Comparing with decimals matches how the columns are probably typed.

For cleanup I set MainWindow.Data(main).Modified to false so closing doesn't prompt to save. I also restore ListManager.FileName and delete the temp copy, just as the neighbouring tests do. No production code needs to change for this. If the test fails, the C1 column type is the place to look next.